The doc comment on the TempMesh test helper still says the mesh path lives "under the temp folder". That is no longer true: the path is a relative one under res/ in the program's folder. The comment should describe where the path really lives and why, so readers are not misled.

TempMesh builds a path under Path.Combine("res", "MaterialTests-" plus a fresh Guid), creates that directory, and returns the directory joined with the name plus ".gpb". Its summary still talks about a new folder under the temp folder. That is stale and points readers to the system temp directory. The real reason for the location sits in a separate inline comment inside the body. It says the folder is chosen as if picked with "..." inside the program's folder, where the program starts, so the result is a relative path.

I want one accurate description in the summary rather than a wrong summary plus a correcting inline note. So I'll rewrite the summary to say the path is in a new folder under res/, relative to the program's start folder, kept relative the way "..." keeps it. It should still say the mesh itself need not exist. Then I'll drop the inline comment, since it would only repeat the summary. Behaviour stays the same, so no test changes are needed.